The gesture-driven scripts use naming that is inconsistent and sometimes misleading. PictureMaskController names its state enum like a member field, and it misspells its direction vector. Elsewhere there are cryptic locals and misnamed fields: a timer called "escape", particle values named P1 and ms1, a hungarian-style counter, and an abbreviated field for the heart particle object. This makes the gesture and ad logic harder to read and review. The names should follow one convention and say what each value means. Behaviour must stay exactly the same.

In PictureMaskController, the private enum that tracks the mask gesture is called m_StateEnum. The m_ prefix is the one the class uses for instance fields such as m_State and m_LeftHandPos. A reader who sees m_StateEnum.InMoving can easily take it for a field access rather than a type. The vector holding the normalized right-minus-left hand direction is spelled m_Directon, and it sits right next to m_DirectionRight. The typo makes the two look unrelated. Both names hurt readability, and neither affects what the code does.

I want to rename the enum to StateEnum and the field to m_Direction. I'll keep the field m_State and its values NotBegan, InMoving and Done as they are. I'm not switching to a different state mechanism or folding the direction into a local. Even though m_Direction is only used inside the InMoving case, changing its scope is a separate decision from a naming cleanup, so I'm leaving it a field. Every use needs updating: the field declaration and initializer, each case label, the transitions into InMoving and Done, the Done check that runs every frame, and the reset back to NotBegan after the 5-second cooldown. For the direction, that means the assignment, Normalize, the Vector3.Angle call, and the y comparison that decides the rotation sign. Both names are private, so nothing outside the class can refer to them. Scenes and prefabs probably don't reference them either, since serialization keys on field names and these are private and unserialized.

The same pass covers sibling scripts. In HeartParticleController, hpo becomes m_HeartParticleObj. It is private, so no serialized data should be tied to its name. In GestureObject, the locals i_Counter and i_UsedHand become pairedHandCount and usedHand. In AdManager, m_timeEscape becomes m_timeElapsed, and the local m_adSize loses its misleading field prefix. In SparksParticleController, scaleMin/Max, P1, ms1/ms2 and Start_Speed become rateMin/Max, emissionRate, speedMin/Max and startSpeed, because they are an emission rate and a start speed, not a scale. For any of these fields, I should still check that no other script or inspector setup reads them by name.

Edge cases are mostly about missing a reference. A leftover use of the old name would fail to compile rather than change behaviour silently. I also need to make sure no rename shadows an existing member. The new locals in GestureObject and SparksParticleController don't collide with the fields they sit beside. The constants, the clamping logic, the 100-pixel start rule, the 3.5 local-x threshold and the 5-second cooldown all stay untouched.

For testing, the project should compile cleanly. Beyond that, a playthrough should confirm the mask still opens, rotates the same way, enters Done, and resets after the cooldown. The ad banner should still alternate on its 10 and 20 second timings. Spark emission and speed should still scale with hand distance.